When the local team earns gold, there is no dependable feedback: no number pops up over the hero and the HUD coin count may not update. A popup showing the amount near the hero and a correct HUD total are wanted, so players see their income.

The only thing changing is a new test in this test class, so the behaviour has to be pinned from outside. The test starts a match with MatchFixture.StartMatch, takes the first unit as the local hero, and calls PlayerCoinCounter.I.AddCoins with the hero's team and 25. I expect the production side to spawn a DamageNumbersPro.DamageNumber and update the TMP_Text on the object named "Coins". Whether that code already exists or still needs wiring is something I have to check in the coin counter.

The test looks for exactly one DamageNumber whose number is 25 and requires it to be within 2 units of the hero. That catches popups spawned at the origin, and it also catches doubled spawns. The HUD text must read "35", which probably means the match starts the team with 10 coins. I need to confirm that starting amount in the fixture. Finally, Engine.Exceptions must be empty, so that a missing HUD reference or missing prefab cannot fail silently.